The player today takes only tap, wait, show and quit on standard input, so there is no way to drag an object the way a finger does. Card drags, such as dropping a card where no pile takes it, cannot be played or checked from the console or from tests. The player should accept a drag of a named object by a given offset, and print a clear usage line when the command is malformed.

The command loop reads one command a line, splits off its argument, and runs a switch over tap, wait, show and quit. Anything else prints the command list. A drag needs a path and two numbers. Paths can contain spaces, since they are object names joined by slashes. So I cannot split the argument naively. I take the last two space-separated parts as DX and DY and join the rest back into the path. Both numbers are parsed with InvariantCulture and NumberStyles.Float, the same as wait. If there are fewer than three parts or either number fails to parse, I print "swipe PATH DX DY". If the object is not active, the message matches tap's "no active object". The doc comment and the default help line both need to list the new command.

The real work goes in Scene beside Tap. It fires pointer down, then begin drag on the nearest drag handler. A drag runs each frame over several stepped frames, so the card's tap-or-drag threshold sees a real drag. Then come pointer up, a drop raycast and end drag. The pile logic probably also has to let cards sit in a Moving pile while they are dragged. A test should drag a top card of a seeded singleplayer deal to empty space and check that it is back on its pile, still face up.